Validation of the weighting column in the grid does not always reject bad input. When the cell's formatted value is something other than a string, the non-negative integer check is skipped and invalid weightings get through. Every non-empty entry should be checked, and bad ones refused with the error message.

In the cell-validating handler, the weighting check runs only if TryCast(e.FormattedValue, String) gives a non-empty string. TryCast returns Nothing for any value that is not a String, so String.IsNullOrEmpty is True. The whole condition then fails, and the TryParse and negative tests never run for that value. A non-string formatted value therefore skips validation, even though the later call to e.FormattedValue.ToString() could turn it into text just fine.

I'll use Convert.ToString(e.FormattedValue) for the emptiness test. It returns an empty string for Nothing, so a blank cell still passes as before. It turns any other object into its text, which then goes through Integer.TryParse and the weightingInteger < 0 test. Calling e.FormattedValue.ToString() directly in the first clause would throw on Nothing, which is why Convert is the better choice. Tests should cover a blank cell, "5", "-1", "abc", and a non-string formatted value, each with the expected accept or reject result.